When reloading data from the settings flow, the loading HUD is only hidden if AppStartupManager.LoadData finishes without error. If it throws, the HUD stays on screen and the player is stuck behind it. The HUD should always be dismissed once loading ends, whether it succeeds or fails.

Right now this block kicks off the wallet and progression updates as fire-and-forget with the "settings" tag. It then awaits LoadData with the current user's id, which may be null through the null-conditional on UserData, and only after that calls LoadingHUDManager.Hide. If LoadData faults or is cancelled, the exception skips Hide, so the loading overlay stays up indefinitely.

I'll wrap just the LoadData await in a try/finally and move Hide into the finally. I'm not adding a catch. Swallowing the error here would silently continue into ShowAppLaunchSequence and the home-tab update with half-loaded data, and whatever handles errors further up probably still wants to see it. The app launch sequence and UpdateHomeTabRequestedExternally stay outside the try, so they still run only on success. A test should make LoadData throw and assert that Hide is called, that the exception still propagates, and that ShowAppLaunchSequence is not reached.